The northern lights meter on the HUD never visibly fills as its value changes, and the pause menu offers only resume, restart and sound, with no buttons for lights or dive. The meter should track its value, and the pause screen should offer lights and dive buttons that can be pressed.

The HUD builds the lights group with a caption, a flasher whose mainFill sprite is the bar, and a flash sprite that starts at alpha 0. But hud.northernLightsSlider is never given a foreground widget. The slider's value therefore probably changes without resizing anything on screen. The fix is to point the slider's foregroundWidget at the flasher's mainFill. That assignment has to come after the Sprite call creates the fill. I reuse that sprite rather than making a second bar, so the flash still overlays the same fill.

The pause menu builds the sound sprite, Resume at y 50, Restart at y -150 and the challenge panel at y -450. I add LIGHTS and DIVE buttons at x -750 and 750, both at y -550, so they sit in the lower corners, clear of the centred column. Whether the pause menu handlers expect buttons with exactly these object names still needs a look. A test should check that the lights fill changes size with the slider value, and that both buttons appear on the pause screen and respond when sent a click.